The MemoryPack formatter overrides for CheckSpaceshipRoomUnlock, and for the other generated wrapper types in the gameplay assembly, declare the value parameter of Deserialize as a plain `ref`. The abstract `MemoryPackFormatter<T>.Deserialize` in the MemoryPack version we build against declares that parameter as `scoped ref`. Because the signatures do not match, the overrides fail to compile or get flagged. Every formatter's Deserialize signature, both for the live types and for the wrappers, needs to match the base contract again so the project builds cleanly.

Right now the `CheckSpaceshipRoomUnlock` file has three Deserialize methods whose second parameter is a plain `ref`. One is the formatter override for `Beyond.Gameplay.CheckSpaceshipRoomUnlock`. One is the private sealed formatter override for the wrapper class. The third is the static `Deserialize` on the wrapper, which that sealed formatter forwards to with `ref reader, ref value`. The MemoryPack base formatter marks the value parameter `scoped ref`. A C# override has to repeat that scoping, so the two overrides no longer line up with the method they claim to override.

My fix is to add `scoped` to the value parameter of both overrides. I also need it on the static wrapper method, since the forwarding call forces that one. That keeps the forwarding call valid: a scoped ref passed into a method that takes a plain ref alongside `ref reader` is not allowed, so the helper must make the same no-escape promise as its caller. The alternative would be to pin MemoryPack back to an older version. That would only defer the problem and fight the rest of the generated code, which probably already expects the newer API. The method bodies stay as they are. The wrapper still calls `InitInstance(value)` and reads `value.__instance`, and neither stores the reference anywhere, so the scoped restriction should not break them.

The same edit has to go into every sibling formatter: GameConditionClient, the PureGetter and ListFindItemIndex generics, ListGetIndexBackward, and others, including the one where value is a nullable reference. Where the serializer is a generic specialisation, the change is the same. The check that matters is that the whole assembly compiles against the current MemoryPack. A round-trip serialize/deserialize test on CheckSpaceshipRoomUnlock should also confirm that the wire format is unchanged.